Access to singletons is cluttered across the codebase. Every call spells out the generic base type, as in SingletonPerSceneMonoBehaviour<WorldPresentationManager>.Instance or SingletonMonoBehaviour<AudioManager>.Instance. That makes simple calls hard to read and couples callers to the singleton plumbing. Callers should reach each manager through its own type name, with behaviour left exactly as it is.

In the tutorial manager, ResetSeceen checks that the WorldPresentationManager singleton is instantiated and that its World is a tutorial. Only then does it subscribe StartTutorialAfterRestart to RestartCompleted. Skip raises the hint-stopped click only when the HintsController singleton exists and is active. Every one of these reaches IsInstantiated and Instance through the generic base class. These are static members inherited by the concrete subclass, so C# already lets me write WorldPresentationManager.Instance or HintsController.IsInstantiated directly, and the result is the same property. I'm relying on these classes actually deriving from SingletonPerSceneMonoBehaviour of themselves. AdsPopupBehaviour clearly does; the others probably do, and the compiler will confirm it. I'm not adding wrapper properties or a service locator, because the inherited static already gives the short form.

The same rewrite applies everywhere the pattern appears: RobotBehaviour, TileBehaviourHandNode, RoboticHand, TileBehaviourBase and AdsPopupBehaviour. AudioManager goes through SingletonMonoBehaviour rather than the per-scene variant. The order of checks and the subscribe/unsubscribe pairing stay identical, so there is no new behaviour to test. A clean build is the main check, plus a quick tutorial restart to confirm StartTutorialMode still fires once.